Each file queued for plot-to-file gets an IsLoadingChanged handler that is never detached. Every later loading change starts the plot job again, so the same file can be plotted several times. Each file should trigger exactly one plot job, run once its document has loaded.

For each name in plottableFileNames, the loop attaches an anonymous delegate to DocumentManager.IsLoadingChanged. The delegate calls RegisterDocumentPlottingOnLoaded and then PlotDocumentToFileOnLoaded. Because the delegate is anonymous, nothing can remove it. It keeps firing on every loading transition for the rest of the session, including ones that come after the document was already found and plotted. The existing comment says the job only waits until loading has created the document, so once the document is found there is no reason to keep listening.

My fix is to hold the delegate in a local EventHandler that is declared as null first, so the body can refer to itself. It unsubscribes only when PlotDocumentToFileOnLoaded reports that it found the document. This relies on that method returning a bool for "found" and probably needs a look. Unsubscribing unconditionally on the first event would be wrong, because an early event can fire before the document exists. The handler should still retry on later events until the document shows up.

Registration still happens on each firing before the lookup, so calls that miss the document may register the plot count more than once. RegisterDocumentPlottingOnLoaded should be checked for tolerance of repeats. A test should raise IsLoadingChanged several times after the document is present and assert that exactly one plot job runs. It should also check that an event fired before the document exists does not detach the handler.